Two problems with online accounts. When a new player's account is created and the sign-up is refused, for example because another device has just taken the same name, the game still reports the account as created and writes a Bell row under a name it does not own. Second, when two mall-money spendings are issued together, only one of them reaches the server, so the player keeps money they spent. Both should behave correctly: a refused sign-up creates nothing, and every spending counts. The online tests should hold both in place.

Today `CreateAccount` fires `user.SignUpAsync()` and never looks at the result. It logs "Create account" and goes on to save a Bell row under the username either way. If another device signed that name up first, we end up with an orphan Bell row tied to someone else's account. `AddMallMoney` and `MinusMallMoney` have a different fault. Inside the save continuation they set `mallMoney` to the value they read plus or minus `money`, then save. Two spendings started together both read the same starting value, so the last write wins and one spending is lost.

For sign-up, I will wait on the task. If it faults or is cancelled, I log "Not Created" and return before anything touches Bell. For money, a client-side lock would only serialise calls on this device. `Increment` lets the server apply the change atomically, which also covers other devices writing to the same user. The existing test comment claims each add saves the money it read, and that becomes untrue. I'll reword it to describe what the wait actually checks: an unknown product adds no money.

The tests need to pin both fixes. For sign-up, a helper signs up another user under the name the next new account would take. I compute that from the user count plus 1 plus 103010031, formatted to seven digits. That probably matches how `CreateAccount` picks names, but I still need to check the formula against it. The test then calls `CreateAccount`, waits for "Not Created", deletes the other user and asserts there is no Bell row under its name. The name calculation can break if other users are created at the same moment, so this stays inside the one sequential test. For money, the balance is 2 after the earlier spending. Two `MinusMallMoney(1)` calls back to back must leave the stored `mallMoney` at 0, not 1.